When a quoted Excel reference has an apostrophe in the workbook name, escaped as a doubled quote like '[Bob''s Book.xlsx]It''s'!$AA$10, ExcelAddress keeps the book name with the doubled quote. The sheet name already comes out unescaped. The book name should be unescaped the same way so lookups by book name find the right workbook.

Right now the ExcelAddress constructor unescapes the sheet group by replacing each doubled quote with a single one, but it returns the book group raw. Inside a quoted reference, Excel doubles every apostrophe, and that includes the ones in the bracketed workbook name. So "Bob''s Book.xlsx" comes back as the Book value, and any later lookup by that name would miss. The fix is to apply the same Replace to the book group, so both parts are handled the same way. This matters more once Evaluate resolves a workbook via Application.Workbooks[address.Book] when a book is named. Changing the regex is not worth it: the value already matches correctly, and only the unescaping is missing.

The existing test case with "Book 1.xlsx" has no apostrophe in the book name, so it never hit this path. I'll change that case so both book and sheet carry escaped quotes, expecting "Bob's Book.xlsx" and "It's". That pins down unescaping in both groups at once.